Starting a new AP system scan while one is still running is supposed to be blocked, but it isn't. A second scan can begin and overlap the first, and the UI gets cleared mid-scan. A new scan should only be able to start after the previous one has fully finished.

Right now the code starts a new scan only when updateAPSystemThread is null or not IsAlive. When it starts one, it calls Clear() and spins up a background thread that just invokes UpdateAPSystem(_slow_mode, ENGxParallel). UpdateAPSystem is async and returns a Task. The thread starts that task and then exits without waiting for it, so IsAlive can become false before the scan is done. The existing comment already admits this: the check doesn't fully serialize scans. A second trigger can therefore clear the state and launch a parallel scan.

The smallest fix is to have the thread block on the returned task with Wait(), so the thread stays alive for the whole scan and the guard works as designed. Rewriting this to keep the Task and check IsCompleted would be cleaner, but it would touch more code. I should still check whether UpdateAPSystem captures a synchronization context that could deadlock under Wait(). On a plain background thread it probably won't. A faulted task will now throw an AggregateException on that thread, and that could end the process, so exception handling inside UpdateAPSystem needs a look. A test should check that a second request made during a running scan doesn't clear or restart anything.